The plugin's log calls pass their source location as hard-coded string literals such as "EventManager", "ConfigurationManager" and "ConnectionManager", repeated across many files. A single typo would split one component's log entries under a different name. Each component should have one shared, consistent location name.

In this file, when an access request event arrives without an expiration time, the code falls back to CreationTime plus 33 seconds. It then calls ACUtil.Log(false, "EventManager", message) with an inline literal. The same literal, and others like "CredentialHolderManager" and "CommandManager", appear in many other services, managers and mappers. Nothing keeps them consistent.

I am adding a static LogLocation class under a Constants namespace, with one constant per location, and pointing every ACUtil.Log call at it. I am choosing const strings over an enum so that the text written to the log stays exactly as it is today and ACUtil.Log's string parameter needs no changes. For this file, that means adding the Constants using directive and swapping the literal for LogLocation.EventManager. The message text, the 33-second default and the error flag stay as they are. It is still worth checking whether any remaining "…Manager" literals are left elsewhere in the project. A test can simply confirm that each constant equals its old literal.